In the screen controller, SetWindowedMode and SetCustomSleepTimeout store their values in locals with meaningless names, flag and @int. The code is hard to follow, and that makes the save-and-restore logic easy to misread. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

Right now SetWindowedMode reads Screen.fullScreen into a bool named flag. If it is true and lockSavedFullScreenMode is not set, it sets the lock and copies the value into savedFullScreenMode, then sets Screen.fullScreen to false. SetCustomSleepTimeout reads Screen.sleepTimeout into an int named @int. When lockSleepTimeout is clear it sets the lock and saves that value into savedSleepTimeout, then applies the new timeout. The logic is fine, but the names hide meaning, and the verbatim @int form is unclear. I'm renaming them to fullScreen and currentSleepTimeout. The same cleanup is going into FAchievement.

This is a rename only. Each local is still read once from Screen before anything else happens, so the lock-on-first-call ordering and the stacked-call behaviour stay as they are. The new name fullScreen is a local in a static method, and Screen.fullScreen is always written with its type in front, so the two names cannot clash. Nothing outside these methods refers to the locals. Existing tests, if any, should still pass. A useful check is that two calls in a row still keep the first saved values.